The Send to Excel command never shows up in MindManager, so users have no way to start an export from the application. It should appear as a button at the front of the Send To group on the Home ribbon tab. The button needs its localized caption and tooltip and its small and large icons. Clicking it should run the export, and its enabled state should follow the current map. When the add-in is disconnected, the button should be removed and the command should stop receiving events, so nothing is left behind in the host.

Right now InteractiveSendToExcelCommand has only a private parameterless constructor. It declares a _menuCommand field that nothing ever assigns. The constants _fileExtension and _internalMenuCommandName are there but go unused for registration, so the host never learns the command exists. ExcelExportAddIn now builds the command with new InteractiveSendToExcelCommand(this) and calls Dispose on it when the add-in shuts down. I need a public constructor that takes the add-in and hands it to the base class, which probably exposes the host as _application. I also need a Dispose that undoes everything the constructor sets up.

In the constructor I register the command through _application.Commands.Add. The ProgId I pass must match the one declared on Connect, "Elnerex.MmExcelExportAddIn.Connect". Caption and tooltip come from the MmExcelExportAddIn resource class, so they follow the UI culture that Connect sets from MindManagerLanguage. For the icons I build paths from the folder of the add-in's own assembly, because the images ship beside the assembly. A relative path would resolve against the host's working directory, which is not the add-in folder. I then hook Click to OnClick and UpdateState to OnUpdateState. I find the Send To group on the Home tab by its URI and add a button at index 0, keeping the returned control so I can delete it later. I'm not sure FindRibbonGroupByUri returns something usable when that group is missing, so that still needs a look.

Dispose deletes the ribbon control first, then unhooks both handlers and nulls both fields. The null checks make a second call harmless. A test should confirm three things. Constructing the command adds exactly one button to the group with the resource caption and both image paths pointing beside the assembly. Disposing removes that button and stops Click from reaching OnClick. Calling Dispose twice does not throw.